When the day period changes while ambient audio is already playing, the next blend starts from the wrong level. The track can get quieter with each change, or jump in volume. Whether the old track is stopped and restarted also depends on blend state that is changed partway through the same update. Transitions should start from the track's intended level and should decide on a restart from the blend state at the moment the change happens.

When the period changes and a source is audible, the code seeds m_CurrentPeriodTrackBaseVol from _GetVolume(m_SndSourcePlayingCurrentIdx), the source's real output volume. That value is probably already scaled by whatever fade or multiplier is in effect. For example, if the change arrives while _fadeInCoro was still ramping up, the real volume is lower than intended. Feeding that back in as a base level compounds the scaling. The nominal level is already stored in m_BaseVolume for that index, so I seed from m_BaseVolume[m_SndSourcePlayingCurrentIdx] instead. The comment will say "base volume" to match.

The second problem is ordering. The update branches on m_BlendingActive near the top; that path is marked very unlikely. It then tests !m_BlendingActive again near the end to decide whether to _StopTrack and restart with StartAmbient. The code in between probably updates m_BlendingActive, since it starts or cancels blending. So the later test reflects the new state, not the one the change arrived in. I snapshot the flag into a local, blendWasActive, before any of that runs and test the snapshot at the end. I don't just move the check, because the earlier branches need to keep their current order.

A test should change period during an in-progress fade and check that the next blend starts at the base volume. It should also change period mid-blend and check the track is not stopped and restarted.